The order state class exposes the same stored fields through many redundant getter methods. GetOperation and GetSide both return the side. GetLot and GetQuantity both return the quantity. GetDuration, GetProductType and several more repeat the same pattern. Callers pick whichever alias they like, so reading the code is confusing and the surface is larger than needed. I want these duplicate getters gone and every caller reading the underlying properties directly, with no change in behaviour.

In this order entry panel, several members read the order state through alias getters. The validation context gets its lot from GetLot(). The leverage list passes GetProductType(). Operation returns GetOperation() and also raises OperationTypeChanged with it. Duration returns GetDuration(), and ExpireTime returns GetExpireTime(). Each of these aliases simply returns a property: Quantity, ProductType, Side, TimeInForce and ExpireDate. So I can read those properties directly and get the same values. The setters stay as they are, because this cleanup only touches reads.

I read the properties directly instead of keeping one canonical getter per field. The properties already exist and are readable. A getter that only forwards to a property adds nothing, and two names for one thing is exactly the source of the confusion. In the Operation setter, the comment says the event sends the value read back from the builder rather than the value that was assigned. Reading Side after SetOperation keeps that behaviour, so I won't swap it for the incoming value. The pragma around the invoke stays where it is.

The getters are being deleted from the order class, so every other caller has to move too. That includes the quantity-control handlers and the market depth panel's order type checks. I still need to search the rest of the project for remaining Get* uses: GetAccountLogin, GetInstrument, GetTrailingDistance, and the other product-type aliases. A test should pin down that Operation, Duration, ExpireTime, the validation lot and the leverage lookup return the same values after a set as before. It should also check that OperationTypeChanged still receives the stored side.